The main GeoVol commands file has grown too large to work in comfortably: contour building and point-based surface building and editing all sit in it together with the boundary commands. I want these areas in separate files of the same command class, with command behaviour unchanged.

This file holds the bulk of `GeoVolCommands`: layer constants, `ZeroSearchStep`, `SimplifyTol`, the GGRAN boundary region and the triangle-visibility helpers. The contour commands and the TIN build/edit commands are going into their own partial files of the same class. Helpers that belong with them have to move too, or the class ends up with duplicate members and will not compile. `SimplifyTol` is probably used only by the contour-tracing code, so it should sit next to that code. The nested `TriangleVisibilityRestorer` also goes to another partial part. The method that returns `new TriangleVisibilityRestorer(doc)` stays here. That still works, because a private nested type declared in any part of a partial class is visible to all parts. `SetAllTrianglesVisible` stays here, and the restorer calls it on dispose.

I could leave the shared helpers here and move only the commands. But then the tolerance would sit far from the only code that reads it. One thing still needs a look: this part uses a block namespace while the new parts use file-scoped `ZenroZo.GeoVol`. The class declaration here must also say `partial`. A check should confirm that the build compiles and that contours come out exactly as before, at the same simplification. It should also confirm that triangles become visible again when the visibility scope is disposed, including when a command is cancelled partway.